When a bill-input screen fills the user lookup box for one station and then fills another station's box, the second box offers the first station's users. Each station's box should list only that station's own users, or bills get assigned to the wrong people.

MdmGridViewHelper.InitUserGridView takes a repository item, a caption such as "人员" and a station code. It sets a DataTable of users, with a ShowName column, as the edit's DataSource. The symptom looks like a cache of users that is not keyed by station, so whatever was loaded first is handed to every later box. That code still needs a look to confirm where the cached table lives and how it is keyed.

I would rather key the cache by station than drop it. Without a cache, every box on a busy screen would reload users. Filling the same station twice should still reuse its cached list. A first box must not be changed when a second one is filled.

The test should fill the box for ST0001 and check that it offers exactly "网点操作员" and "网点查询员", in that order. Then, with ST0001's users still cached, it should fill the box for ST0002 and expect only "西湖收件员". It runs inside BillClient.Run, like the other screen tests.